In the model client plugin's action registration, two local variables have names that no longer match what they hold. The action registered for ToggleSelectInModel is stored in a variable named as if it enabled highlighting on the model. The action for ToggleSelectInModelFrameSelected is stored in one named as if it selected siblings. Anyone reading or extending this setup is misled about what each action does. The variables should be named after the actions they hold, and behaviour must stay exactly the same: same IDs, captions, flags, toolbar index and handlers.

The registration code adds two actions through ActionRepository.Instance.Add. The first uses ModelClientPluginLoader.ActionID.ToggleSelectInModel with the ToggleSelectInModel caption. It gets a ToolBarIndex of -99f, runs HandleToggleSelectInModel, and reports its check state from mIsSelectInModelEnabled. The second uses ToggleSelectInModelFrameSelected, runs HandleToggleSelectInModelFrameSelected, and reports its check state from mIsSelectInModelFrameSelected. The locals holding these actions are called tactEnableHighlightOnModel and tactSelectSiblingsOnModel. Those names describe features the actions do not carry. That mismatch is the whole problem: the code works, but it reads wrong.

I'll rename the locals to tactToggleSelectInModel and tactToggleSelectInModelFrameSelected, so each name follows its action ID, caption and handler. I considered renaming the action IDs or handlers to fit the old variable names instead. That would touch public identifiers, probably other code that refers to the IDs, and the UI captions. The variables are the only part that is out of line, so they are what should change. Since they are method-local, every use sits within this block: the ToolBarIndex assignment for the first action, and the ExecuteHandler and CustomIsEnabledHandler subscriptions for each action. Nothing outside the method refers to them, so no other file changes.

The behaviour stays the same. The same Add arguments, the same -99f toolbar index on the first action only, and the same lambdas that call SetCheckStatus with the same flags. One risk is renaming only some of the uses and leaving a stale identifier behind, but the compiler would catch that. No new test is needed. It is still worth checking that both actions register and toggle their checked state as before.